The Android tables view file carries using directives for namespaces it no longer draws on: ZenbeNia.Droid.UI.Helpers, ZenbeNia.Droid.Bindings and ZenbeNia.Public.AppLogic.View.Dialogs. This clutters the header and hides the file's real dependencies. The file should import only what it uses, with its behaviour unchanged.

The file sits in the ZenbeNia.Droid.Views.Tables namespace. Its import list still pulls in ZenbeNia.Droid.UI.Helpers, ZenbeNia.Droid.Bindings and ZenbeNia.Public.AppLogic.View.Dialogs, and I believe nothing in the file refers to them any more. The other imports stay as they are: the RecyclerView and CardView ones, the Droid UI and adapter namespaces, Views.Dynamic, and the AppLogic controls, table view and view model namespaces. Several other Android files are getting the same cleanup, and in a few of those a namespace gets added or an explicit alias is used instead.

I am dropping these three directives and leaving the rest alone. I am not reordering or regrouping the imports, so the change stays easy to review. Before I remove each one, I still need to check that no extension method, binding helper or dialog type in this file resolves through it. An unused-using warning can miss extension methods that the compiler only finds through one namespace. The check is a clean build of the Android project with no new unresolved-symbol errors. Since no logic changes, there is no behaviour for a unit test to pin down.